Tests driving the main city fail on a busy machine. Waiting for server replies over the socket gives up after ten seconds of real time, both when opening a UI and in the general wait-until helper. This produces spurious "never reached" failures. Replies that arrive slowly under load should still let the tests pass.

Two places in MainCity wait in real time for replies that arrive over the socket. After opening a view with MainController.OpenUI, the code steps frames while OldAPI.MainDispatcher.callbacks still has entries and the clock is before a deadline. Until(done, what) steps frames until the condition holds, and it asserts with "never reached …", the screen and Player.Errors once the deadline passes. Both deadlines are DateTime.UtcNow plus ten seconds. When the machine is loaded, the replies can take longer than that, so tests fail even though nothing is wrong.

The simplest fix is to raise both deadlines to thirty seconds and update the doc comment and inline comment to match. Counting frames instead would not help, because the delay comes from the socket and not from frames. Both loops still exit as soon as their condition is met, so passing runs take no longer. Only a genuinely stuck wait costs more time before it fails. The two sites should stay in step, and possibly the value should become a shared constant.